The sales, purchase and order document windows each read their payment rows (id, payment kind, amount, date, description) with a hand-copied block of conversions. Only the id column differs, so any change to how a field is read or defaulted has to be repeated in three places, and the copies can drift apart. The rows should be read in one place, with the same results as today.

Right now each window builds its payment objects field by field from a DataRow, using a `Pole` helper that returns null for a missing or DBNull column. The id column varies: `dokspr_plat_id`, `dokzak_plat_id` or `dokzao_plat_id`. The defaults are the same in all three: 0 for the ids and amount, `DateTime.Today` for the date, and an empty string through `Convert.ToString` for text. The sales window also fills `Kasa_id` and `Kasa`. I'm putting the shared part in a `Wczytaj` method on `DDokPlat.Poz`, taking the DataRow, the id column name and the header id. Each window keeps nothing but its own differences.

`DokumentPlatnosc` probably derives from `Poz`, so sales calls `Wczytaj` and then sets the cash fields and `Kwota_pln` as it does now. The order window's private `Pole` goes away once nothing there calls it. The sales and purchase windows keep their own `Pole`, so its signature stays as it is. The method can't depend on the form, so it gets a local lambda with the same null logic. Tests should cover that a row with no id column yields 0, that NULL `kwota` gives 0, that NULL `data` gives today, and that present values come through unchanged.